Tidy up the tile-map custom-data helpers. Two of them store a casted value in a temporary and then return it straight away, and one line ends in a stray double semicolon. This is noise that makes the lookups harder to read. Behaviour should not change. The cleanup is part of a wider readability pass across the project.

In the ladder lookup and in GetBoolTileData, the code casts the result of GetCustomDataByLayerId to int or bool, puts it in a local called data, and returns that local on the next line. The local adds nothing. The GetCellTileData call in GetBoolTileData also ends with ";;", an empty statement that compilers accept but readers stumble over. I want to return the cast expression directly and drop the extra semicolon. That keeps the cast exactly where it was, and the existing comments about the int or bool type assumption still apply. I am not touching that assumption: a tile whose data layer has a different variant type still throws, as the comment already says.

Nothing here changes behaviour. Null tile data still returns null, and the same layer indices are read. The other files get the same kind of tidy-up, for example Vector2.Zero in place of new(0, 0). Existing tests that check the ladder and bool lookups should pass without any change.